The networking test sends lobby and game messages and checks the replies, but it does everything from C#. It opens the sockets, builds the messages, sets the secret key and reads the answers from the message queue with dispatch turned off. The game's logic runs in Lua, so nothing shows that a script can open the hall and game sockets, send signed lobby and game messages, and hear the server's answers through the game controller's listener. I want the test to drive that whole round trip from Lua, so that a broken binding fails the test.

Today the test calls OpenHall(), which probably opens the hall socket. It then creates the game socket from C# with lambdas that count connects and collect errors, and waits for two connects. It switches NetMsgDispatcher off so that replies pile up in NetMsgQueue. It sends two lobby messages and one game message through the C# controller, setting AppSecretKey between them. It checks what the server received, including the MD5 sign on the third message, and then counts the queued replies by type. All of that passes without any Lua code ever running. The real callers are Lua scripts, and they depend on several conversions: Lua functions becoming the connect and failure delegates, JYJsonMessage.New built from Lua, a property assignment on NetworkCmp, and a Lua function registered through GameController.Instance:AddListener.

I'll start the scene through CodeBundle.Start with a script that sets up globals and defines Main and Send. Main registers the listener first and then creates the hall and game sockets. That order means no answer can arrive before someone is listening. I keep Send separate and call it through DoString only after the opened counter reaches 2, which matches how the old test waited for both connects before sending. I also assert HallChannelIsOpened and GameChannelIsOpened, so the callbacks firing and the channels actually being open are checked as two separate things.

I considered keeping the dispatcher off and reading NetMsgQueue, as the old test does. That would leave the path a script actually uses untested. So I let the dispatcher run and have the listener append "type json" strings to a Lua table. The C# side then reads #got and the indexed entries back through lua.Get. Lua numbers arrive as long here, which is why I cast to long. The server-side checks stay exactly as they are, including the signature computed with "k3y". The difference is that the key is now set from Lua.

There are a few details to get right. The JSON bodies sit inside a C# verbatim string, so the doubled quotes have to come out as plain quotes in Lua. The URL is spliced into the script as a global and then concatenated with the paths. A failure callback sets a global, failed, and the test asserts it stays nil, so a socket error cannot hide behind the success counts. The game reply is found by its "game " prefix, and the prefix is cut off with Substring(5) before the body is parsed as JSON to check the echo.

Alongside this I want a shared helper in CodeBundle that builds a fresh Game.Scene and registers the event system. The HTTP and platform test constructors already repeat those three lines, and the toggle and loop-list tests, which move to Lua in the same spirit, need them as well. I still need to check whether OpenHall and the connects and errors fields are used by other tests before dropping them. I also need to check whether this class's teardown closes the game started by CodeBundle.Start, the way the UI tests call Game.Close.